Interval nodes inserted into the interval tree are ordered by each interval's Max instead of its Start. An interval tree must be ordered by start point, because the subtree-max bookkeeping and the overlap searches depend on that ordering. Insertion should place nodes by their start value.

Right now the insertion loop walks down from Root and compares intervalNode.Max with current.Max to choose a side. Ties go left, and a tie counts as a duplicate only when current.Interval and the new node's Interval are the same instance. In an interval tree, the per-node Max is the augmented value: the largest end point in the subtree. Searches prune on it, and they assume the binary search tree is keyed by Start. Keying on Max breaks that order, so queries can skip subtrees that hold overlapping intervals. I'm changing the key to Start and leaving everything else alone, including tie-goes-left and the reference-equality duplicate check.

Edge cases: several intervals with the same Start should line up on the left side in insertion order. Re-inserting the same instance should still be caught when the Starts tie, while an equal but separate object is accepted. Other code that compares or balances by Max (rotations, removal, lookup) probably needs a look for the same mistake. I'll also fix the comment to say Start. A test should insert overlapping intervals in an order where keying on Max and keying on Start produce different trees. It should check that an in-order walk comes out sorted by Start and that an overlap query finds every match.